In the forest tree, the Nowe Pokolenia bonus for a returning tier is taken back wrongly. If a tier comes back while the skill is at level 1, and level 2 is bought before the bonus runs out, the expiry removes the level-2 amount. That leaves the unit type with less speed and initiative than it started with. Expiry should take back exactly what was granted.

In DrzewkoLas, when a fallen tier (driads, drzewce or the third type) comes back, the code grants speed through predkosc[2]. At nowePokolenia 1 it adds one. At 2 it adds two plus one inicjatywa, and sets the matching nowePokolenie flag. At expiry (czasTrwaniaLvl1 reaching 0) the code decides how much to remove by reading nowePokolenia again. The existing comment even notes that it reads the current level, not the one in force at the grant. So buying level 2 in between makes expiry subtract 2 speed and 1 initiative from a bonus that only gave 1 speed.

I'll record, per tier, the level at which the bonus was granted, in a private int array of three slots indexed like typyJednostek. I set the slot alongside the flag in both grant branches. Expiry then branches on that stored level instead of nowePokolenia. I could store the granted amounts instead, but the level maps straight onto the existing branches. The expiry branches for the other two tiers need the same switch, and the comment needs updating.

The test sets up a drzewce (index 1) return at level 1 and checks that speed rises by one. Then it buys level 2 and ends turns until expiry. Speed and initiative must come back to their original values.